The playlist save, open and export buttons each open a file dialog, and the UI tests have no way to answer one. Today the export test works around the button by calling the PLS writer directly, and saving or reopening a playlist is not tested at all. Tests should drive these buttons end to end, answering the dialog the way a user would.

The test harness can already click handlers, select folders and list items, and pump the message loop until a condition holds. But btnSavePlaylist_Click, btnOpenPlaylist_Click and btnExportPlaylist_Click block on a modal file dialog, so a test that clicks them would hang. The export test therefore bypasses the button and calls new PLS().Create itself, which leaves the real handler's path choice and player mapping untested.

I'll add a helper that starts a WinForms timer before the click. Because the modal dialog runs its own message loop, the tick still fires while the dialog is up. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". That type is probably the dialog's own implementation, so I match it by name. It then finds the "File name:" label, takes the plain ComboBox nearest to it vertically, sets the path, and clicks whichever button says Save or Open. This is the same helper for both dialog kinds. If no dialog has appeared yet, the tick returns and tries again. Once it finds one, it disposes the timer so it stops firing. The helper relies on System.Linq. The tests should check that a saved .dpl file holds the name and text of each item, that opening it rebuilds the same list, and that clicking export writes the expected PLS lines.